The export setup code in the print manager is cluttered with redundant casts. Every call that passes export parameters to List & Label for PDF, XLS and e-mail HTML output wraps string literals and string variables in explicit String casts, and the mail-address project parameters do the same. These casts do nothing, hide the actual parameter names and values, and make the calls harder to scan and compare. I want these calls to read plainly, with no redundant conversions. Export file names, paths and quiet mode must behave exactly as they do now.

In the export switch, the PDF and XLS branches take a file name and directory, either from defaults or from the save dialog through Path.GetDirectoryName and Path.GetFileName. They then call LL.Core.LlXSetParameter three times with "Export.File", "Export.Path" and "Export.Quiet". The EMAIL branch does the same for the HTML exporter, using "temp.htm" and EnsureTempOutputPath(). Every key and most values are wrapped in (String) casts. The casts are applied to literals and to variables that I expect are already strings, since they are assigned from Path methods. So the casts do nothing except add noise. The EnsureTempOutputPath() call in the EMAIL branch already passes without a cast, which suggests the string overload resolves fine without one.

The fix is to drop the casts and leave the arguments as they are. I considered pulling the repeated triple of calls into a helper keyed by exporter name. That would be a bigger refactor than this cleanup needs, and it would change the shape of the switch. The goal here is readability at the call sites, not restructuring. One thing I have to be careful about is overload resolution. If LlXSetParameter had an overload taking object or another type, removing a cast could change which overload is picked. Casting to String on something that is already a string selects nothing new, though. PdfFile, PdfPath, XlsFile and XlsPath should be checked once to confirm they are declared as string and not object. If any were object, dropping the cast would change the compile-time type and possibly the overload.

The same pattern appears elsewhere in the print manager. The e-mail setup assigns (string)"Dokument.Fremddaten.Email" and (string)"Dokument.Eigendaten.Email" to a local before calling LlSetDefaultProjectParameter for LL.MAIL.To and LL.MAIL.From. Those casts get removed as well, so both files follow one style. It is worth a quick search for other (String) or (string) casts on literals in the module.

Behaviour should be identical. A sensible check is a build that compiles without new overload ambiguity, then a PDF and an XLS export with a dialog-chosen path, and an e-mail export. Each should confirm that the output lands in the chosen or temp directory under the expected file name, with quiet mode still suppressing prompts.